When a document is stored to the repository, two things the program should do are either missing or untested. A document class configured to run its post-processes at store time should have them run on the whole document before it goes to the repository, so that, for example, a renaming rule is applied. And the geodata that the scan engine attaches to a document (its raw location data and its place text) should end up on the stored repository entry. Without this, stored documents lose their location and skip class-defined processing.

Right now StorageService takes only the connection manager and the event aggregator. It hands each document to DocumentStorer and then publishes DocumentStoredEvent, or StoreDocumentErrorEvent on failure. It has no knowledge of document class configurations, so it cannot know that a class asked for its post-processes to run at store time. The class settings HasPostProcesses and RunPostProcessesAtStore exist, but nothing on the storage path reads them.

My plan is for the storage service to learn about classes from ConfigurationDataLoadedEvent. I'll subscribe in the constructor and keep the loaded classes in a case-insensitive dictionary keyed by name. Because the event can carry either a SessionConfiguration (with all its classes) or a single DocumentClassConfiguration, AddDocumentClasses handles both and skips nulls. While I'm in there, it is the natural place to register each class's connection profile with the connection manager when one exists. For the post-processing itself I'll take an optional Func<IDocumentProcessingService> instead of a concrete instance. That way existing callers keep compiling, and the processing service, which needs a BatchManager, is only built when a class actually needs it. The other option the code suggests is to run post-processes earlier, in the processing module. That would not respect the "at store" setting, so I'm keeping it here.

There are edge cases. If no factory is supplied, storage has to behave exactly as before. The same applies when a document's class is unknown or its flags are off. Post-processing may rename the document; in the test, DocumentProperties sets the name to "Processed" in \In. So the name used at storage must be the one that comes out of processing. Processing errors should be published the way storage errors are, not thrown.

The geodata is a separate concern. The scan engine sets the _GeoData_ token (bytes) and the _GeoText_ token (string). The storer probably needs to map these onto the entry's GeoData and GeoText. The test double's entries also need those properties so assertions can read them. I still need to check whether the storer already carries them.

On tests: the existing StoreAll test gets the two geodata tokens added and asserts that the stored entry under \Invoices\Acme\INV-1001 has bytes {1, 2} and text "Berlin". A new test wires a StorageService with a DocumentProcessingService factory and a BatchManager rooted in a fresh temp directory. It publishes an Invoices class with a trivial process and RunPostProcessesAtStore set, captures "Doc" in \In with a page ID, and stores it. It should pin down that no errors are raised, that \In\Processed exists, and that \In\Doc does not.